The queue tests in TranscodeTests each repeat the same setup. They open the form, build one-second clips under the work "in" folder with long Path.Combine calls, then start a two-second "busy" transcode on the TiVo standard profile so that the next addition goes into the queue. This boilerplate hides what each test is actually about, and every new queue test will copy it again. I want these tests to read as their scenario: "with the form busy, queue this and that", while still checking exactly the same behaviour as they do today.

Right now AQueuedSourceThatGivesNoOutputFailsAndTheNextStillConverts and EditingAQueuedJobKeepsItsDevice each begin with the same steps. They call Harness.Open, make a two-second busy.avi clip and one or more one-second clips under Path.Combine(Harness.Work, "in", ...), and call StartTranscoding with "TiVo - Standard (CBR)" and "TiVo". Only after that does the queuing the test cares about happen. The long path expressions are also kept in locals whenever a file is referred to again later.

I'll add two small static helpers. In(name) returns the path under the work "in" folder. OpenBusy(params string[] names) opens the form, makes a one-second clip for each name, then starts the two-second busy clip and returns the form. The order stays close to today's: the busy clip used to be made first, but it is still made before StartTranscoding. The other clips must exist before anything is queued, so making them first is fine.

The helper should not queue the files itself. The first test queues a directory named x.avi before next.avi, to check that a source giving no output fails and that the one after it still converts. The second test then edits the selected queued item. Queue order and titles belong to each test, so tests keep calling Queue with In(name). The directory case stays inline with Directory.CreateDirectory(In("x.avi")). In the first test, the TextChanged handler on ElapsedLabel now goes on after the busy transcode has started, not before. I need to make sure that no "Transcode Failed" title could come before that point. It shouldn't, because the busy clip is valid and the failing item is queued after the handler is attached.

The assertions stay the same: next.mpg appears, the form goes idle, "Transcode Failed" is in the recorded titles, and no x.mpg is produced. The edit test still selects Items[0] and renames it. Separately, the delete confirmation in the file operation now reads "Are you sure you want to delete N file(s)?", so MoveTests' expected text has to match that.